LabelScript's setup and clearing code is hard to read because of redundant casts. Each component added to the label's game object or its child text object is wrapped in an explicit cast to a type the expression already has after the `as`. The nulls assigned to the text mesh font and to the two renderer materials are also cast by hand. The noise hides what the code does and makes the file unpleasant to maintain. The label code should read cleanly, and it should behave exactly as it does now: same components, same null results, same clearing behaviour.

Right now the initialisation code adds a MeshFilter and a MeshRenderer to the label's own game object. It then creates a child GameObject, parents it to thisTransform at local zero, and gives it a TextMesh and a MeshRenderer. Every AddComponent call uses the `typeof` overload followed by `as` to the concrete type. That already produces a reference of that type, yet the whole thing is wrapped again in a parenthesised explicit cast to the same type. ClearLabel likewise assigns `(UnityEngine.Font)null` and `(UnityEngine.Material)null`. None of these casts changes the static type or the runtime result. They are pure clutter.

The fix is to drop the outer casts and keep the `as` expression as it stands. Switching to the generic AddComponent<T>() would arguably be nicer. But it changes the call form, and I want this to be a strictly behaviour-neutral cleanup. Keeping `as` keeps the existing semantics, where a failed conversion yields null rather than throwing. With the outer cast gone, `as` alone decides the result, so nothing new can fail. For the null assignments, plain `null` converts implicitly to the property types Font and Material, so there is no overload or inference question.

An edge case I checked is whether an explicit reference cast after `as` could ever throw where the bare `as` would not. It can't: casting an already-typed reference or null to the same type is an identity conversion. The castShadows and receiveShadows settings, the localization lookup and the rest of ClearLabel stay as they are.

The same pattern appears in FontManager's Resources.Load calls and in LocalizableFont's texture-size construction, where the int width and height are cast to float. An int converts to float implicitly there. I'm tidying those in the same pass for consistency. Since nothing behavioural changes, a test only needs to confirm that a label still ends up with non-null filter, renderer and text-mesh references after initialisation. It should also confirm that ClearLabel leaves the text empty, the font and both materials null, and both renderers disabled.